The server dialog's protocol selection-changed handler throws when the protocol combo box has no selection, for example while the list is empty or being cleared or repopulated. It should leave the port field alone in that case. Also, the comment in Init is misleading about how Edit keeps its port and should be corrected.

The handler for cboProtocol's selection change sets txtPort.Text from m_supportedProtocols indexed by cboProtocol.SelectedIndex, cast to SupportedProtocol, and reads its defaultPort. A combo box reports SelectedIndex -1 when nothing is selected. That happens when the list is empty or when items are cleared, and the selection-changed event can fire on that transition. An index of -1 into the list throws. The fix is to return early when SelectedIndex is below zero. I prefer that to forcing a selection or catching the exception, because with nothing selected there is no meaningful default port to show. The port text should simply stay as it is.

I'm leaving Init's assignment unguarded on purpose. Its comment already notes that -1 on an empty list throws there. That comment also says any port loaded by base.Init is replaced, which misreads Edit. For Edit, the caller passes the stored port as the protocol's default, so I'm rewording it. A test should clear or empty the combo and check that no exception occurs and txtPort is unchanged.